The analyzer family and data-logger mode enums carry a long list of alias names that all map onto the same values, so callers use a mix of names for the same thing. The canonical names should be used everywhere, so the code reads consistently and the aliases can go.

In this file, the dealer-remember logic skips saving the family when the dealer is null or when `family` equals `e_AnalyzerType.NONE`. The H2 datalogger check compares `modes[i].Enum` against `e_DataLoggerModesU.PERIODIC`. Both are aliases: `NONE` is `UNKNOWN`, and `PERIODIC` is `DATA_LOGGER_PERIODIC`. The enums are about to lose every alias, which would break compilation here.

Because the aliases share values with the canonical members, switching to `UNKNOWN` and `DATA_LOGGER_PERIODIC` leaves behaviour unchanged. The family is still not remembered when it is unknown, and the periodic check still matches the same mode. I am not adding a compatibility layer, because keeping the aliases is exactly what I want to end. The same rename has to happen in the services and view models that use `UNDEFINED`, `NORMAL`, `Full`, `SECONDS` and similar names. Those call sites need care where several old names collapse to one value, such as `H20010` and `H20020`, which both become `K2`. A test should confirm that the family preference is skipped for an unknown family and that the periodic mode still returns true.